The route training controller no longer fits the rest of the project. It still compares a rider's sex against the old gender enum, although riders now carry their sex under a different type. It also imports several namespaces that it no longer needs, some of which probably no longer exist after the recent reorganisation of messaging, splits and riders. The controller should build again against the current rider model. In AR mode, male riders must still get the male prefab and everyone else the female prefab, because that is what users see on the route.

In AR mode the controller picks a prefab in three places. Each time it creates a RouteRiderController object for a rider, it instantiates malePrefab when rider.Sex equals GenderType.Male and femalePrefab otherwise, parents the object to the controller's transform, and sets it active according to IsVideoActive. The rider types now appear to expose Sex as an enum named Sex, so those comparisons against GenderType.Male no longer type-check. The fix is to compare against Sex.Male in all three places. I want the ternary to stay exactly as it is, so that anything that is not male still falls through to femalePrefab. I also need to confirm in the rider model that the Sex enum has a Male member with the same meaning.

I could add a conversion or an alias between GenderType and the new enum, but that keeps two names for one idea alive. Comparing directly against the type the rider exposes is simpler, and it keeps the three call sites consistent with each other.

Several usings are stale: CoreMessages, Routes.OSM, UI.TrainingInfo, Utils.Uri, Splits.SplitGenerators, Signs.ApiResults and Riders.GhostRiders. A using directive for a namespace that no longer exists stops compilation, and the ones that still exist only add noise. Before I drop each one, I need to check that nothing left in this file resolves a type through it. The split-related messaging now appears to live in Messaging.Data and Routes.Splits, and both of those stay imported. I should also check whether other files still refer to GenderType. That enum may be removed or still in use elsewhere, and that needs a look before the whole project builds.

A test should create one male rider and one female rider in AR mode and assert that each gets the matching prefab, through each of the three creation paths. Beyond that, the main check is that the project compiles cleanly with no unresolved namespaces.